When a user deletes a vertex from a polygon that has hollow (inner) parts, and the deletion would push a hollow part outside the polygon, the edit is rejected. But the vertex is still silently lost and the user gets no explanation. The vertex should stay, and the user should be told why the deletion was refused.

Right now the else branch deletes the vertex at num_index from vts first. Then, if upoly has an InVerticesList, it runs CULayPoly.CheckHollowPoly on the polygon's vertices and hollow lists. When the check fails, the code just returns. It skips UpdateItem, but the vertex list has already lost the point. So the in-memory shape no longer matches what was saved, and the user sees nothing. I keep the delete-then-check order because CheckHollowPoly has to judge the reduced outline. Before deleting, I hold on to the vertex at num_index. On failure I put it back at the same index with vts.Insert, then show an informational MessageBox saying that deleting the point would move a hollow part outside the polygon.

The comment above this code needs updating to match. When the polygon has no hollow lists, behaviour stays as it is. A test should check two things for a polygon with a hollow part. First, deleting a vertex that would push the hollow part outside leaves the vertex count and order unchanged, and UpdateItem is never called. Second, deleting a vertex that passes the check goes on as before.